In the databrowse facet message, the field definition for "count" reports its type as INT, but the property behind it is a long. Anything that reads the schema through getFieldDef or getAllFields therefore gets the wrong width for this field. Large counts may be narrowed, or may fail to round-trip through the field-id path. The definitions should report the type the property actually holds, so that consumers handle count as a 64-bit value.

Right now getFieldDef returns an Fdef for fieldId 10965263 ("count") with PrimitiveType.INT, and getAllFields adds the same INT definition. The summary comment admits this: count is declared as INT although its property is a long. Its siblings gap, start and end are already INT64. So count is the odd one out. A consumer that trusts the definition could box or narrow the value to the wrong type before setting it, and counts above 32-bit range would break.

The fix is to declare count as INT64 in both places, because the summary asks that getFieldDef and getAllFields stay identical. I'm changing the declared type rather than the property. The property is probably what serialization and callers already depend on, and the definition is just metadata that should describe it. I'll also drop the sentence about the INT/long mismatch from the summary comment. I'll keep the note that subFacets is the only list field and that the two methods must match. The same kind of width mismatch is being corrected in the IdaMsg classes, so this matches that cleanup.

I still need to check whatever code reads these definitions and sets values by field id. If it chose an int path for count, it has to pass a long now. A test should look up fieldId 10965263 through getFieldDef and confirm it reports INT64. It should confirm that getAllFields gives the same answer. It should also round-trip a count larger than Int32.MaxValue through the field-id path without loss.